The styles code, and several neighbouring files, are full of casts that do nothing. Values get cast to the type they already have. Examples are `this` cast to its own class before being handed to the saver, each font field cast to its own type before `info.AddValue`, and an `Int32` XOR result cast back to `Int32` in `GetHashCode`. The casts add noise, trip analyzer warnings and make readers wonder whether a conversion is meant. I want them gone across the styles and persistence code. Serialized data, XML output, hash values and thrown exceptions must not change.

Right now the text style's `StyleToXml` passes `(TextStyle)this` to `saver.SaveTextStyle`, and the point style's `StyleToXml` passes `(BasePointStyle)this` to `SavePointStyle`. The serialization helper writes each field with a prefix so one object can hold several text styles, and it wraps almost every value in a cast: `_lineStyle` as `BaseLineStyle`, the colours as `Color`, the name as `System.String`, and the font enums as their own enum types. `GetHashCode` XORs the base hash with the hashes of `Code`, `Color` and `PointSize`, then casts the `Int32` result to `System.Int32`. As far as I can tell each of these is an identity conversion, so the casts are clutter and nothing more.

The risk is an `AddValue` cast that actually chooses an overload. `SerializationInfo.AddValue` has overloads for the primitive types and one for object, and a cast could in principle steer a call from one to another. Here each cast names the type the expression probably already has, so the overload picked should stay the same. I still need to check the declared type of each property, and `_lineStyle` above all. If its field type is narrower or wider than `BaseLineStyle`, only the static type changes; `AddValue(string, object)` stores the value whatever its static type. A call like `AddValue(string, object, Type)` would record a type, but none of these calls use it. The `this` casts are also harmless if the enclosing classes are `TextStyle` and `BasePointStyle`, or subclasses with no competing saver overload. That is worth checking in the saver.

Elsewhere the same cleanup applies. In the exception constructors, `(object)value` becomes plain `value`, and boxing happens implicitly anyway. I drop the `(uint)` on `StyleBits`, which is presumably already `uint`, and the `(string)` on the reverse colour dictionary lookup, which only holds if that dictionary is generic over string. Provider enumerator casts can go once `_providers` is a generic collection of `IPersistenceProvider`. I also fold a temporary local into a direct return in the rgb string builder. I would rather take these out file by file than suppress the warnings, because suppression leaves readers guessing whether the casts matter.

The tests should pin down that behaviour does not change. Serializing a text style and reading it back through `SetSerialData` must give equal field values. `GetHashCode` must return the same number for a fixed code, colour and point size. The XML from `StyleToXml` must match a stored sample for both style kinds. Out-of-range setters must still throw `ArgumentOutOfRangeException` carrying the offending value. The build must pass with no new overload ambiguity errors.